Attaching an object to a bone in the non-special branch puts it at the bone's raw world position, ignoring the requested offset. A missing bone index throws instead of failing cleanly. MoveObjectToPosition can refuse to move before the transform is cached. Attachment should honour offsets and fail gracefully.

In the else branch of the attach routine I pass mTran and nodeTran.position straight to AttachObject. That is a world-space point, and the offSet in scope is never applied, so the attached object lands on the bone's world position instead of the intended spot relative to our own transform. I'll pass tran, convert the bone position into local space with tran.InverseTransformPoint, and add offSet. This matches how the neighbouring code already works in local space, for example the InverseTransformPoint of nodeTran in the self-offset method. I still need to confirm that AttachObject expects a local point there.

In that self-offset method, GetBoneByIndex can return null for a bad attachPointIndex, and the next line reads nodeTran.localRotation and throws. I'll return false right after the lookup. m_SelfOffsetIndex is already reset to -1 by then, which is fine. MoveObjectToPosition guards on mTran. tran is probably an accessor that resolves the transform lazily, so I'll guard on tran. The call to MoveObject still receives mTran, so I need to check that the accessor fills mTran before that call. Tests should cover three things: an attach with a non-zero offset lands at bone-local plus offset, an invalid bone index returns false without an exception, and a move works before mTran has been touched.